The link-tag parsing in the report rendering code is hard to read because of misleading local names. The string that holds each attribute prefix is called scUrl, but it is reused for text, goal, trackedfile, trackeditem, trackedvisitor and filter, not just url. The link caption is stored in sText2, which says nothing about what it holds. The same kind of leftover naming (numbered or meaningless locals) appears in neighbouring chart and report code. I want these locals given names that say what they hold, with no change in behaviour. That makes the parsing easier to review and extend safely.

Today, when a tag starts with scLink, the code pulls seven attributes out of sTag one after another. Each block assigns a literal prefix such as url=" or goal=" to one string, looks it up with IndexOf, finds the closing quote after the prefix, and passes the substring between them through SimpleHtmlDecode. The first prefix is url=", so the string is named scUrl. Every later block then overwrites scUrl with a different attribute prefix. By the third block the name actively misleads. Anyone reading the trackedvisitor extraction has to remember that scUrl no longer means url. The caption ends up in sText2, and it decides later whether a HyperLink or a plain LiteralControl gets emitted.

The fix is purely naming. I'll call the shared prefix variable scParam, because it is exactly the parameter prefix being searched for, and rename sText2 to sLinkText since it is the visible text of the link. One idea the code itself suggests is folding the seven repeated blocks into a small helper that takes the prefix and returns the decoded value. That would remove the repetition, but it changes the structure and widens what a reviewer must check. I'm keeping this step to renames so it can be confirmed by eye as behaviour-neutral. A helper can follow separately.

Edge cases matter only in the sense of not disturbing them. The substring arithmetic stays identical with the new name: start at iParam + scParam.Length, length iParamEnd - scParam.Length - iParam. The guards stay as they are: iParam != -1 and iParamEnd != -1. The later conditions also carry over unchanged. A link is only built when sUrl and sLinkText are both non-blank and IsLinkUrl(sUrl) holds. Otherwise a non-blank sLinkText is HTML-encoded and added as a literal. Since IndexOf matches anywhere in the tag, a prefix like filter=" could in principle match inside another value. That is existing behaviour and not something this rename touches. I also need to make sure every reference to the old names is replaced. A stray scUrl or sText2 would either fail to compile or, worse, bind to something else in scope. A compile is a good check here.

The same cleanup fits the surrounding files, so I'll do them together. In the chart code, the StringBuilders st2, str2 and str3 all build a placeholder of zeros with comma grouping, sized to the longest value, to measure label width. widestValue describes that. maxLength2 can become maxLength in the method where that name isn't already taken, and flashVars1 becomes flashVars. In the contents tree code, node2 becomes child, node1 becomes section, and asd becomes chartBegin, since it saves i before ProcessChart so it can be restored when there is no fallback. In ReportState, the local m_StateItem carries a member-style prefix, which is misleading, so it becomes item. There is also a declaration of currentArea with stray spaces inside the qualified type name that I'll tidy.

For each of those, I have to check that the new name doesn't shadow or collide with another local or field in the same method. This matters most for maxLength and widestValue, which now appear in several methods. Each one needs to be scoped to its own method body.

For testing, no new behaviour is being added. What a test should pin down is that link tags render identically. A url plus text produces a nofollow _blank HyperLink with the truncated, spaced text. Text alone produces an encoded literal. Tags with goal or tracked parameters still add the extra controls table. Chart margins should stay the same for a given data set.